The Complete event accessors in the LatchAccess physics class take m_eventLock and release it by hand. If adding or removing a handler on the algorithm throws, the lock is never released, and later subscribers hang. The lock should always be released, even when an exception occurs.

Right now the add and remove accessors call Monitor.Enter(m_eventLock), then cast m_algorithm to ILatchAccessEventsAlgorithm and call AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid, then call Monitor.Exit. There is no try/finally. If the cast fails, if PhysicsParameters is null, or if the algorithm call itself throws, Exit is skipped. The monitor stays owned by that thread, and any other thread that subscribes or unsubscribes later blocks forever.

I'm switching to a C# lock block. It expands to Enter with a finally that calls Exit, so it is the idiomatic form and keeps the accessors short. Writing try/finally by hand would work too but adds nothing. The lock object and the calls stay exactly as they are.

The same hand-written pattern sits in the AlignmentData, PhysicsHardwareStatistics and PhysicsStatus classes, so they get the same fix, and I should grep for any other Monitor.Enter uses. A good test makes the algorithm throw during add, then checks that a subscribe from another thread still completes.